The preset-position control used in the live video window still sits in the old IxvaLin.Ctrls namespace and opens its dialogs from IxvaLin.Windows. The rest of the video module is moving to IsFitVideo. Because of that mismatch the control no longer fits the module and will not build cleanly alongside the other controls. Its language-service lookups use a loose "Common." prefix that depends on which namespace the file lives in. The control should belong to IsFitVideo.Ctrls, open the preset dialogs from IsFitVideo.Windows, and still show the same localized messages.

Today the control is declared in IxvaLin.Ctrls. It creates IxvaLin.Windows.PresetWindow to ask for a new preset name and IxvaLin.Windows.PresetMeteRelationWindow to link a preset to measuring points. Its texts come through "Common. IsFitLanguageService", which is a partial qualifier. That works only while "Common" resolves to TelsaFen.Common from inside the current namespace. The sibling controls, the simple-mode preset control and VideoRoundTourUC among them, are moving to IsFitVideo.Ctrls together with this one. A PresetWindow is being provided under IsFitVideo.Windows, so the IxvaLin references here would dangle.

I will rename the namespace to IsFitVideo.Ctrls and fully qualify both window types as IsFitVideo.Windows. I considered adding a using for IsFitVideo.Windows and using short names, as VideoRoundTourUC does. I prefer the explicit qualification because the file also imports SolteVan.Windows, and a short PresetWindow could become ambiguous. For the same reason I will write TelsaFen.Common.IsFitLanguageService out in full instead of relying on "Common." to bind correctly from the new namespace. Once the file lives under IsFitVideo, a relative "Common" could probably pick up some other Common namespace. I will also drop the using for FenroRen.Windows. With the windows fully qualified it seems unneeded here, and it could otherwise clash on window names, though I still want to check that nothing else in the file depends on it.

Behaviour should stay the same. The query catch still reports LNG_CustomKey2513, and an empty or null preset list still yields LNG_CustomKey2512. A failed delete still shows LNG_DelectFailed. A preset is still created only when the dialog returns true with a non-empty name. I still need to confirm that PresetMeteRelationWindow exists under IsFitVideo.Windows with the same constructor taking the deletion list and a JsVideoRelation. The XAML x:Class for this control probably has to move to IsFitVideo.Ctrls as well, or the partial class splits.

A check should confirm that the project builds. It should also confirm that opening the add-preset dialog and the relation dialog from the live video window still works. Finally, an empty preset query and a failed delete should still show the same localized texts as before.